The same dialog pattern appears in many places in this file: after showing an alert, the code fetches the positive button and sets its background to the `mydialogclick` drawable. Each fetch wraps the result of `GetButton` in an explicit cast to `Button`. The method probably already returns a `Button`, so the cast adds nothing, and the IDE flags it as redundant at every call site. The cast should go everywhere it appears. Dialogs must look and behave exactly as they do now.

Every dialog in this file follows the same steps. It builds an alert, calls `alert.Show()`, gets the positive button with `alert.GetButton((int)DialogButtonType.Positive)`, and calls `SetBackgroundResource(Resource.Drawable.mydialogclick)` on it so the button picks up the custom pressed styling. The button is stored in a local `Button buttonmylable`, and the value from `GetButton` is cast with `(Button)` before the assignment. I count twelve copies of this, spread across different handlers and nesting depths.

As I understand the Android binding, `AlertDialog.GetButton` is already typed to return `Button`. If so, the cast converts a `Button` to a `Button` and does nothing. Its only effect is a redundant-cast diagnostic at each site. That adds noise to the warning list and makes a reader wonder whether the return type is something looser. I still need to confirm that `alert` is an `AlertDialog` at every site, since the builder type used throughout the file could differ. If any site used a type whose `GetButton` returned a plain `View`, dropping the cast there would stop the build. A compile will catch that at once.

The fix is to delete the cast and leave the assignment to the typed local as it is. I considered switching the locals to `var`, which would also hide the question. But the explicit `Button` declaration documents what the code expects and keeps the compiler checking that type. I also considered pulling the repeated show-then-style sequence into one helper, since the twelve copies are nearly identical. That is a larger refactor that changes structure in many handlers. I'd rather keep this a narrow cleanup and treat the consolidation as separate work.

Behaviour should not change. `GetButton` is still called after `Show()` at every site, which matters because the dialog's buttons exist only once it is shown. Calling it earlier could return null and make `SetBackgroundResource` throw. Removing the cast does not touch that ordering, and the call is not moved. The handling of the returned value stays as it is: a null would fail on the next line just as it does now. The argument to `GetButton` keeps its `(int)` cast from `DialogButtonType.Positive`, and that cast is not redundant. Only the cast on the return value goes.

Several sites have the `SetBackgroundResource` line indented further than the statement above it. That is cosmetic. I'll leave those lines alone so the cleanup stays limited to the casts and is easy to review. The local name `buttonmylable` is unclear, but it is used the same way everywhere, so renaming it is out of scope. No other files need changes, since the edit only touches expressions inside local lambdas.

Checking this is mostly about the build. The project should compile with no new errors, and the redundant-cast diagnostic should no longer appear for these lines. At runtime, opening a few of the dialogs from different handlers should show the positive button with the `mydialogclick` background as before. At least one of those should be from the deeply nested sites, to confirm nothing there relied on the cast. Automated UI tests for these dialogs, if any exist, should assert that the positive button is non-null after `Show()` and has the expected background resource.